The symbol token sequence's Append methods cannot be called the way the message-editing code calls them. That code names the binding argument `tokenBinding` or leaves it out, and the build fails. Both overloads should accept it under that name and bind everything when it is omitted.

Both `SymbolTokenSequence.Append` overloads, the one for several word tokens and the one for a single token, take a required `TokenBinding tokenBindingMask` and pass it straight to `DoAppend`. The text-insertion path calls `_symbolTokens.Append(..., autoSymbolated: false, tokenBinding: TokenBinding.None)`. C# named arguments have to match the parameter name, so that call does not compile. Other callers probably omit the binding entirely, and that fails too because the parameter has no default.

I could rename every call site to `tokenBindingMask`, but it is simpler to rename the parameter to `tokenBinding` in both overloads and give it a default of `TokenBinding.All`. That matches the `TokenBinding.All` default that `ModifyLastBoundWordTokens` gets. `autoSymbolated` stays required, so callers still have to choose it. The two overloads need the same name and default so both accept either call form. I should still look over the remaining callers to confirm that "bind all" is what each of them means when it leaves the argument out.

A test should pin down two cases. An append with no binding argument should produce tokens bound as `All`. An append with an explicit `TokenBinding.None` should produce unbound tokens.